The network information code carries needless temporaries: GetHostName sets a variable to an empty string and then overwrites it, and GetLocalMachineIPAddresses stores a query only to return it. Tidy these so each method states its result directly, with no change in behaviour.

GetHostName currently declares hostName as string.Empty, overwrites it with Dns.GetHostName(), and returns it. The initial value is never used, so the method is simply a call to Dns.GetHostName(). GetLocalMachineIPAddresses builds a deferred LINQ chain: it filters out loopback interfaces, flattens their unicast addresses, and maps each to a string. It assigns that chain to ipAddresses, then returns it. Returning the expression directly keeps the same laziness. Interfaces are still fetched right away, addresses are still read only on enumeration, and IPv6 stays included. I want to keep the existing comment so that laziness remains documented.

I am not materialising the sequence with ToList. That would change when addresses are read. The caller stores the lazy sequence and deliberately re-queries on each enumeration, and its own temporary gets the same inline tidy-up. A test should pin down that the host name equals Dns.GetHostName() and that loopback addresses stay excluded.